This file still imports the SQ namespace and aliases Debug to SQ.Debug, and another file imports GBWeb, a dependency we no longer want. The code should compile and behave the same without these imports, and Destroy calls should be unambiguous.

The file opens with `using SQ;` and an alias `using Debug = SQ.Debug;`, so every `Debug` call here resolves to SQ's wrapper. Dropping both imports makes `Debug` fall back to `UnityEngine.Debug`. That only works if the calls use members Unity's Debug also has (Log, LogWarning, LogError and so on), so I still need to check each call site. The item-clearing loop, which runs from index 3 up to `childCount` and skips everything when `childCount <= 3`, calls a bare `Destroy`. I'm not sure that name binds cleanly to Unity's once the SQ import is gone, so I'll write `UnityEngine.Object.Destroy` explicitly. It is the same deferred destroy, so the comment about children lingering until end of frame still holds.

I could keep a thin local Debug shim, but a direct switch is simpler. The same cleanup goes into the other file: `GBWeb` and `UnityEngine.Serialization` come out, which probably only works if nothing there still uses `FormerlySerializedAs` or GBWeb types. That needs a look. Any test should confirm the project builds and that re-populating the list keeps the first three children while clearing the rest.